The verification checks for the 4.0 edge and operations scenarios no longer compile against the current Database API. The Database constructor now takes a second argument, and other verification code already passes `true`. The SaveProduct parameter for initial stock is now named `opening` rather than `stock`. InventoryValues now needs a cost method. These checks need updating so they build again and keep testing the same behaviour: negative-stock legacy sales, barcode basket flow, and return cost and profit figures.

These nested verification classes open each test store with `new Database(path)` and call `SaveProduct(product, null, stock: 5)` with a named argument. They also call `db.InventoryValues()` with no arguments. Elsewhere in the verification code, stores are now opened as `new Database(..., true)`, and the new 4.0.3 checks do the same. So the constructor probably expects this second flag for test or isolated stores. I'll pass `true` here to match, rather than guess another value.

The named argument `stock:` breaks because the parameter is probably renamed `opening`. Other callers pass the value positionally, which hides the rename. I'll keep the named form and write `opening:` so the intent still reads as an opening quantity. For InventoryValues, the valuation now probably depends on a cost method. The honest choice is the store's configured one, `db.ReadSettings().CostMethod`, not a hard-coded method. That way the check still asserts what the application would report.

The expected value of 77 for the product after a sale and a partial return stays the same. So does the profit row (60 revenue, 33 cost, 27 profit). These numbers should still hold under the default cost method that Setup writes. That still needs a look if the default differs from what the figures assume. The change should stay mechanical, leaving assertions and messages untouched, so any new failure points at a real behaviour change and not at the test.